The construction-estimate printing code has fallen out of step with the shared document-print helpers and with the cost-category (himoku) list. It calls helpers such as ChangeStrings, LandMarume, MakeReportKasetsuExpensesSaveTable and the temporary-construction cost routines as if they were in scope unqualified. It also walks the category list through a member name that no longer matches what the other report forms use. The estimate, the C0230 form and the general report should all reach the same helpers and the same category list in the same way. They must build, and the printed figures and category mapping must stay exactly as they are today.

Today PrintConstructionEstimate calls a set of shared routines bare. ChangeStrings builds the tani factor code that goes to Function_TP. CalcReportKasetsuExpensesCosts and CalcReportBussinessLossKasetsuExpensesCosts run for himoku "6" and the other categories. SumConstructionBreakdownCommon fills the U/T breakdown rows. LandMarume rounds the E and F columns. MakeReportKasetsuExpensesSaveTable prepares the save table before the davinci rows are read. Each of these only resolves if the routines are reachable without a qualifier. PrintGeneralReport already reaches MakeReportKasetsuExpensesSaveTable as CommonDocumentPrint.MakeReportKasetsuExpensesSaveTable, and the C0230 form and the header part of this class are being moved to that qualified style for ChangeStrings, ChangeWareki and the cost routines. So the helpers should be addressed through CommonDocumentPrint explicitly everywhere.

The second problem is the category list. This file iterates _himokuList.Items in two places: the kousyu 1 name lookup and the davinci loop. The other files iterate nameAndNo or Name_. Those are three names for what should be one key/value collection of category numbers and names. All of them are converging on a single member, n. The name is terse and its meaning is unclear from the name alone, but the list type defines it, so I follow it rather than keep a private alias. The two lookups here only need KeyValuePair(Of String, String) entries whose Value is the display name and whose Key is the category code, and that shape does not change.

I could add a local import or forwarding wrappers so the bare calls keep compiling. That would leave this class looking different from C0230Form and PrintGeneralReport and hide where the logic lives. Qualifying each call is more text, but it makes ownership obvious and matches the sibling forms. Arguments, ordering and the kbn 1 / kbn 2 branching between _reportCommonTemporaryConstruction1 and _reportCommonTemporaryConstruction2 stay exactly as they are.

There are edge cases in the lookups. Both loops take the first entry whose Value matches and then exit. In the davinci loop, an unmatched name keeps the previous row's category, or the empty string before any match. The outsourcing-fee name maps to key 8 even when the list holds a different text. All of that depends on n yielding the same entries in the same order as Items did. I still need to look at the list type to confirm this. A different order could change which key wins if two entries share a name. In PrintGeneralReport, MakeReportKasetsuExpensesSaveTable now hands back a Dic3(Of String, String, Decimal) rather than a DataTable. This file discards the return value, so only the call needs qualifying here.

Beyond these files, anything else that calls the helpers bare or touches Items, nameAndNo or Name_ on the category list probably needs the same treatment. A project-wide search should catch them before the build does. The tani override is unaffected because it only reads _baseParameter and _initData. It uses "13" for reconstruction work, "12" for adding work, and applies only when HasuAdjustment is on and TankaHiritsu is 1.

A test should pin the printed numbers for a representative estimate rather than the wiring. It should cover the himoku code resolved from a kousyu 1 name, with himoku "6" going through the business-loss routine and the rest through the normal one. It should also cover the fallback of an unmatched name to the previous category, key 8 for the outsourcing fee, and LandMarume rounding of E and F. Finally, it should check that tani switches to "13" or "12" only under the HasuAdjustment and ratio-1 condition. Output matching the present behaviour for both kbn 1 and kbn 2 is the acceptance bar.